In the scan profile wizard code, the camera lookup and the two "HardwareBefore" hardware-setting lookups use `as` casts to types the values apparently already have. These casts are noise, suggest a runtime type check that does not really happen, and likely produce redundant-cast warnings. The wizard should read cleanly with no change in behaviour, including how missing cameras or settings are handled.

Right now `currentCamera` is taken from `CameraViewModel.Device` through `as Camera`. `hsBeforeExperiment` and `hsBefore` come from `HardwareSettingsPool.TryFindItemByName` through `as HardwareSetting`. Each result is then checked against null before use. Since no other file changes, the code only builds without these casts if `Device` is already typed as `Camera` and `TryFindItemByName` already returns `HardwareSetting`. I should confirm both declarations before I drop the casts. If so, `as` on a value of the same static type is an identity conversion: a null stays null and a non-null value passes through. So the existing null checks keep exactly their present meaning.

The alternative would be an explicit cast, or leaving `as` in place for safety against a future change of the declared types. I prefer to let the compiler carry the type. If either declaration ever widens to a base type, the build breaks loudly instead of quietly producing null. The comment above the camera lookup still talks about the device "being a Camera", so it probably deserves a look. Nothing else has to change. A test only needs to confirm that behaviour is unchanged. With no camera, nothing is stored and validation is skipped. With no "HardwareBefore" setting, or a missing named before-setting, the existing paths are still taken.